When I type several entries into a list-style control's "Einträge" property, one per line, and confirm with Enter, the lines can come through with the wrong separator depending on the platform. On Mono the entries may not stay separate, so the entry count, the generated haengeAn calls and the save/reload round trip can go wrong. Entries should always stay distinct lines, whatever the platform.

Right now txtMultiline_KeyUp in PropertyList handles a plain Enter (without Ctrl) by storing the sender's raw Text into curProperty.Value. The rest of the code seems to treat Value as entries separated by vbCrLf, but the multiline box's own line-break characters depend on the platform. On Mono they can be a bare line feed, so the stored value does not split the way the counter, the code generator and the saver expect. Rather than guessing the box's separator or replacing characters, I will read txtMultiline.Lines, which already splits correctly on any platform, and join it with vbCrLf. That makes Value canonical at the single point where the user commits the edit. Ctrl+Enter keeps its current path.

The test should simulate Mono directly. It places a control with tool 9, opens the "Einträge" row, sets the text with vbLf separators and fires KeyUp with Enter. It then checks the row reads "3 Einträge" and that the generated code has three consecutive hatAuswahl1.haengeAn calls. It also saves, starts a new project and reloads, then checks that Value equals the vbCrLf-joined string. Finally it reselects the control, clears the box and reopens the row to confirm Lines splits back into the three entries. I also need a small helper that clicks a row by its caption to open its editor.